The TwoStepCompanyDiscounts collection on this quotation line model uses the WeltaRia.WebCommon TwoStepCompanyDiscount type. The rest of the model layer is being moved onto its own name/value types, so this property should carry the same visible name/value entries and no longer depend on the WebCommon type.

Right now the class exposes TwoStepCompanyDiscounts as a list of WeltaRia.WebCommon.TwoStepCompanyDiscount, initialised to an empty list. Around it the model is being tightened into proper types. Discount codes become NameValue.DiscountCodeList, the line-item masters get a dedicated list type, and comparers become real IComparer implementations or comparison methods. This property is one of the leftovers that still pulls in a WebCommon type. The natural fit is NameValue.clsNameValueVisible, which probably holds a name, a value and a visibility flag. That is likely what a two-step discount entry needs to show.

I'll keep the List<> shape and the empty-list initialiser so callers that add to or enumerate the list keep working without null checks. Code that reads or writes TwoStepCompanyDiscount members on these items has to be found and moved to the name/value fields. Any XML serialization of this class needs checking as well. A test should round-trip a line carrying a few discounts, including hidden ones, and confirm the names, values and visibility all survive.